When a scrolling prop list holds a prop with no width (for example, only a density set), activating the road never finishes filling it and keeps spawning copies. Filling should instead stop at a fixed cap, so a badly configured list cannot stall the scene.

As I understand it, CaravanScrollingProps fills the road on activation by placing prop after prop and moving forward by each prop's width until it passes the road's end. If a prop's width is zero, the position probably never advances, so the end is never reached and instances keep coming from the pool. I want a hard limit on how many props one fill can place. I prefer this to forcing a minimum width, because a minimum width would shift where correctly sized props land and change the scrolling that already works.

The existing test checks that props scroll within -15 to 17 and that 30 to 32 of them are active, and that must stay true. I am extending that test. It builds a list holding only the tree with Density 1 and no width, sets it on a fresh CaravanScrollingProps while the object is inactive, then activates it. It should then find exactly 100 "tree(Clone)" transforms, counting inactive ones too. That pins the cap at 100 and shows the fill ends.